When a call to the Zeit service fails for a reason other than "dataset not found", for example a transport error or timeout, the client leaves `data` null. The code then treats that as a missing record: it disconnects the mandant or unlinks the reporter and marks the local data modified. Only a confirmed missing record should unlink local data. Transient failures must leave it untouched.

Right now both checks, after `Do_GetCurrentMandantRecordEx` and in the reporter lookup, take `DatasetNotFound || data == null` as proof that the record is gone. Any non-OK status also leaves `data` null, so every failed call lands in the unlink branch. For the mandant that means `Disconnect()` and `SetModified()` on the einrichtung. For the reporter it means unlinking, and saving unless the record is already in edit mode. A flaky pipe could therefore wipe a valid link. In the reporter path, the broken-pipe and forced-disconnect statuses are caught in an earlier branch, but other error statuses still fall through.

My fix is to count a null `data` as "not found" only when the status is `OK`. I'm narrowing the condition rather than removing the null check, because an OK reply with no payload is still probably a real absence. Other statuses will then skip this branch. Whatever code follows probably handles them, and that still needs a look. Tests should cover four cases: `DatasetNotFound` unlinks, `OK` with null data unlinks, `OK` with data keeps the link, and an error status such as a timeout leaves the link unchanged and unmodified.